The BackLevel intro transmission types out letter by letter. If its text object is deactivated and reactivated mid-typing, the message can end up cut short, and players miss the briefing. After reappearing, the intro should still end up showing its full text.

Right now the intro in BackLevel is shown under PanelIntro/TextIntro and filled in over time by a typing effect. The typing probably runs as a coroutine on that object. Unity stops a coroutine when its GameObject is deactivated and does not restart it on reactivation. So if the panel is hidden partway through, the text is probably frozen at whatever prefix had been typed. The fix is probably to restart the typing on enable, or to set the full string when it is interrupted, so the final text is always the complete message. That still needs a look in the script that drives the intro. The same problem likely affects other blinking or typing texts, such as the cheat message in the menu. Those should be handled the same way.

The test starts BackLevel and waits up to 7 seconds for the intro to show. It runs 0.3 seconds so typing is underway, then toggles the object off and on. It then requires that within 10 seconds the text equals exactly "Transmission:\nInvaders breach the Binary Void", with no exceptions logged. This checks the end state, not the exact typing order.